In the sousaback script, the private field `a` tracks whether the "x" key was just pressed and a short cooldown is running. The name says nothing about its role, which makes the debounce logic hard to follow. It should get a descriptive name, with no change in behaviour.

Right now `a` works as a flag. While it is 0, Update watches for the "x" key. When the key is pressed, it plays the AudioSource, increments the static `sousaban`, and sets `a` to 1. While `a` is 1, Update adds Time.deltaTime to `timer`. Once `timer` reaches 0.2f, it clears the flag and resets `timer`. So `a` is really a "recently pressed" lockout that stops rapid repeats. The bare letter hides that, so I'm renaming it to `pressed`.

I'm keeping it as a float compared against 0 and 1, even though a bool would be the more natural type. Changing the type would go beyond a rename. Every comparison and assignment has to move together, or the cooldown breaks. The field is private, so other scripts probably don't reference it, though a quick search is worth doing. A test only needs to confirm that presses within the 0.2-second window still don't increment `sousaban` twice.